The test helpers repeat the same small routines across several test classes. Opening the main form on a given tab and clicking a button then pumping messages are each written out in more than one place. This duplication should be consolidated so the tests stay consistent and easier to maintain.

Right now the shared test helper class Aiuto offers Apri, Trova, Premi and Rispondi. OpzioniTest has its own private ApriScheda, which opens frmMain, sets the SelectedIndex of the "Tabs" TabControl and calls Application.DoEvents. The orders test does the same sequence inline. The menu test has a private Clic that calls PerformClick on a found Button and then DoEvents, and Premi inlines that same pair of calls inside its lambda. The orders test clicks the print buttons in a loop with a bare PerformClick and no DoEvents, which is inconsistent with everything else.

I'll add public static ApriScheda and Clic to Aiuto, with a short doc comment listing the tab indices. Premi will reuse Clic. Then I'll delete the private copies and point every caller at Aiuto. The print-button loop will gain a DoEvents after each click. The expected Stampe contents in that test should still hold, and rerunning the suite should confirm it.